The main window's Open and Save commands often show the wrong enabled state. They should be available only while a document is the active view, but they go stale when the user switches between documents and tool windows in the dock site. Closing a quick conversion document with the Close command also leaves its handlers and viewers attached, which does not happen when its window is closed directly. Users also want to open a single file in its own editor document from the shell. The command state should track the active view, and closing should clean up the same way on every path.

Today Close, OpenFilesCommand and SaveActiveFileCommand all use Close_CanExecute, so each is enabled only while the active view is a document. The existing comment says the state is refreshed in only two places: NewQuickConversionDocument and Close_Execute. Activation, however, mostly happens in the docking UI. A user clicks another document or a tool window, and that never passes through the view model. The buttons therefore keep whatever state they had after the last new or close.

One option follows the pattern the code already uses: add more RaiseCanExecuteChanged calls at each place that changes the active view. That cannot cover activations the dock site makes on its own. The region itself knows when its active views change, so I will subscribe to CollectionChanged on the region's ActiveViews and requery all three commands from there. I will rewrite the comment in the constructor so it no longer claims only two callers refresh the state.

The handler calls CloseCommand, OpenFilesCommand and SaveActiveFileCommand without null checks. I need to confirm those commands exist before the first Activate fires the event, because the commands are built further down in the constructor section. The subscription has to go in before reg.Add and reg.Activate so the initial document's activation is counted.

In Close_Execute the view is deactivated and removed from the region, but a QuickConversionDocumentViewModel keeps its handlers and viewers. The window-closing path probably calls CloseDocument on it, so I will call CloseDocument here too, after Remove. The null-conditional cast leaves other view types alone.

For the editor, a new command shows an OpenFileDialog. If the user picks a file, it adds an active EditorDocumentViewModel for that file to the main dock region. A cancelled dialog adds nothing. The command has no CanExecute because opening a file does not depend on the active view. It still has to be bound in the shell's menu or toolbar.

I can also drop the usings this file no longer needs: Prism.Events, the command-event namespace, Actipro Shapes, Commands, Models.Quick and Modules. I still need to build to confirm nothing in the file relies on them.

The editor tests already check that an EditorDocument opens its file in one viewer. For the shell, a test should pin down two things: activating a non-document view makes Open and Save report false, and activating a document makes them report true. A second test should check that closing a quick conversion document through Close_Execute releases its handlers, just as closing its window does.